The terrain dialog class does not build, because several of its fields (the shape category, the brush boundary, the options panel, viewport, message block, input dictionaries, camera orbit state, Action, zone triangles and others) are declared in more than one part of the partial class. Each field should be declared once, and the dialog must keep its current starting values: camera yaw 315, pitch 25, zoom 1, centre and fit centre at (5, 0, 1), scene radius 10, the default shape category and action, wrapped message text, and empty collections rather than nulls.

TerrainDialog is split across partial files. This file, in a block-scoped TerrainSculpt namespace, declares many fields with initializers: activeShapeCategory, brushBoundary, options, viewport, message, numbers, choices, checks, Yaw, pitch, zoom, centre, sceneRadius, fitCentre, zoneTriangles, and Action as a property with a private setter. The file-scoped part declares the same names, mostly without values. C# does not allow a member to be declared twice across parts of one partial type, so the class cannot compile until each name is declared in one place only.

I am keeping the declarations in the other part, because it already lists the dialog's state in one block next to related fields such as orbiting, panning, zoneRadius and zoneTimer. I move the initial values there, along with the camera-orbit comment. If I dropped them from here without adding them there, Yaw, pitch and zoom would start at 0, centre would be the origin, and brushBoundary and zoneTriangles would be null. The first drag or zone preview would probably then fail with a null reference. The numbers, choices and checks dictionaries are already readonly with new() in that part, so removing their copies here loses nothing. Action becomes a plain internal field rather than a property with a private setter, so I need to check that nothing depends on it being a property, such as a binding or reflection.

This file also declares sculptArrows, sculptGold, sculptMovingMeshes, terrainPreviewDelta, arrowMeshes, commitButtons, zoneOriginal and gradeLetters. I am removing these too. Before I do, I must confirm that each one is either declared in another part or no longer used. If one is still used but declared nowhere else, it has to be added to the kept block with an empty collection as its initial value.

A test should open the dialog and check the defaults: yaw 315, pitch 25, zoom 1, centre and fit centre (5, 0, 1), scene radius 10, and the default Action and shape category. It should also check that brushBoundary and zoneTriangles are empty but not null before the first drag, and that the message text wraps. Getting the whole partial class to build is the first check.